The Store has two problems. When a player's saved aircraft store list is shorter than the AirCraftSet table, for example after a table update adds levels, building the store throws because the code reads past the end of the saved list. Separately, once the max level is above 5, the "max level you can buy" suggestion never steps down to a level the player's coins can actually afford. Loading should cope with short saves, and the suggestion should reflect what the player can pay for.

In the store setup loop, the saved entries are read with the same index i used for AirCraftSet.data. The guard only checks that tempSavedData.Count is greater than 0, so any non-empty saved list shorter than the table throws once i reaches its length. I'll change the guard to tempSavedData.Count > i. Levels with no saved entry then keep the defaults already set before the branch, such as SellType.Coin, so they start fresh. The index-alignment assumption is still there: entries must follow the table's level order. I'll update the comment to say so rather than pretend it's gone. Padding the saved list up front would also work, but that means writing save data just to read it, and it is more invasive.

In getMaxLevelCanBuy, above level 5 the start is CurPlayerMaxLevel - 4. The loop condition requires maxLevelCanBuy > CurPlayerMaxLevel - 4, which is false on entry, so the loop never runs and an unaffordable level is returned. Bounding the loop at 1 lets it step down while coins fall short, stopping at 1 even when nothing is affordable. The branch for max level 5 or below stays as it is, and I'll rewrite the summary comment to match. Tests should cover three things: a saved list shorter than the table loads without error, with defaults on the extra levels; the returned level's cost is within the player's coins when something is affordable; and the result is 1 when nothing is.